The test server's Join helper always hard-wires the auth response callback to add the player. It gives a test no way to see the owner's auth reply, for example the issued profile token and player id. It also does not mirror how the real client requests its player. Tests need to capture the reply and join the way the game does.

Today Join sets AuthPayload.ResponseReceived to a lambda that ignores the reply and calls NetworkClient.AddPlayer, then waits until localPlayer appears. That has two drawbacks. A test that logs the owner in by address cannot read the AuthResponseMessage to get the Token and PlayerId for a later token-only login. And calling AddPlayer from inside the auth response is not what ClientEntry does; per the comment I'm adding, it asks for the player once the client is ready. I'll let callers pass an optional Action<AuthResponseMessage> received, which defaults to null, and assign it directly. After StartClient I'll wait for NetworkClient.ready with a bound of 40. If that never happens I return null rather than calling AddPlayer on an unready client. Then I request the player and wait, again bounded to 40, for localPlayer.

A null callback should be fine if the authenticator invokes ResponseReceived with a null-conditional, but I still need to check that. Existing callers that relied on the implicit AddPlayer keep working, because Join now adds the player itself. The session test should pin the owner's Role, a non-empty token, and a successful login using only that token.